Characters saved to the cloud sometimes have to be rebuilt on a device that does not hold their model files. The files must be fetched, stored locally, and reused instead of being downloaded again. Today every Meshy download only gives the downloader a name prefix, so the client does not control the stored file's name. The downloader is being changed to accept the file name itself. The Meshy client's generation, rigging and animation downloads must keep compiling and keep their current names (for example "meshy_" plus the task id) under the new parameter.

Every GLB download in the Meshy client goes through RM_RuntimeDownloader.DownloadGlbAsync with a named `prefix:` argument. Each call builds its own string. Text-to-3D results use "meshy_" plus the id, rig-only output uses "meshy_rigged_" plus the rig id, animated output uses "meshy_anim_" with the action id and rig id, and the basic animation uses "meshy_basic_" plus the rig id. The downloader then decides the final name from that prefix. I have not checked exactly what it adds. It probably appends something that changes per call, which is why it was called a prefix.

That matters now because of the new cloud-character service. It stores fetched files under "meshy/cloud_characters" and promises not to re-fetch files that are already present. Skipping work like that only holds if the caller can predict the saved name. So the downloader's parameter becomes a file name rather than a prefix. These call sites pass their arguments by name, so they stop compiling until I update them. I keep the argument names, the progress objects and the cancellation token exactly as they are. Only the parameter name changes, and the strings stay identical.

I could switch to positional arguments so the rename would not affect these calls. I prefer the named form. It keeps the intent readable at the call site, and it makes a future signature change fail loudly. I also leave the string formats alone. Changing them would break any code that recognises files by these patterns.

I need to check whether the downloader now writes to the same path when given the same name. If it does, downloading the same rig twice could overwrite the earlier file. That is fine for identical content, but I should confirm it happens nowhere by accident, for example with an empty id. I should also check whether the downloader still adds the ".glb" extension itself. If not, these names would need it. A test should pin down that the saved path for a given id is stable across calls and uses the expected name, and that the progress mapping (0.7 plus 0.3 times the download fraction in the generation path) still reports correctly.